Several identifiers across the game scripts are misspelled. Examples are the goal scene's message table `_kawwazutext`, the difficulty table and its check method, a safe-block check, and the yes/no config's interactive fields. These typos make the code harder to search and read. They should be corrected everywhere they are used, without changing any behaviour.

In scene_goal, the Kawazu message array is named `_kawwazutext`, with a doubled "w". It is read in the goal sequence. Set 0 picks index 0. Set 4 picks Length-2 or Length-1 depending on `_isAllClearFirst`. Anything else picks a random index in `Random.Range(1, Length-2)`. The chosen entry is then sent as "message" to `_char`. I only want to rename the array to `_kawazutext` and update those four references. The index logic and the strings must stay exactly as they are. The field is private, so it is probably referenced only inside this class. I still need to check that nothing reaches it by name, for example through reflection.

This rename goes out together with the other typo fixes. `_difficlutyTable`/`checkDifficluty`/`getDifficulutyMax` become `difficulty`, `checkSefeBlock` becomes `checkSafeBlock`, `intaractive_*` becomes `interactive_*`, and `ist_count` becomes `list_count`. The public and static names need every caller updated, including the declarations in the files not covered here. Some of these may be serialized or looked up by string, and that still needs a check. A clean compile plus a quick goal-scene run showing the same messages is enough verification.